Two rules that matter to creators have no tests. First, a placeholder or made-up account id (blank, "0", or an internal-looking value such as "local:…" or "legacy:…") with no username must never be treated as the creator's own account. If it were, a viewer could be mistaken for the creator. Second, viewer joins should be handled only while join tracking is on in Settings › Connection. When they are handled, a join card should appear only if the "show join cards for viewers with memories" choice is on. Both rules should be pinned down by tests.

The settings-and-updates test class already has a `StartAsync` helper that gives me a fresh repository. It does not yet check how creator ownership treats made-up ids, or how join events react to the Connection filters. Both are user-facing promises. Settings › Your accounts is meant to refuse a blank username paired with such an id and never store it. Settings › Connection exposes `TrackJoins` and `ShowJoinCardsWithMemories`. I want tests that fail if either promise slips.

For ownership, I'll run a spread of non-ids through `CreatorOwnershipRules.IsRealStableId` and expect false for each. The spread is empty, whitespace, "0", and prefixed placeholders like "local:7f3a", "Fallback:sam", "username:sam" and "legacy:12". A real numeric id padded with spaces should still count, so the rule probably trims before judging. I'll also exercise `CreatorIdentity` directly. After `SetAccount` with "local:7f3a" and an empty username, the identity should not be confirmed. `Matches` should also not accept that id against a viewer name. That second assertion covers the real risk: a viewer whose id happens to look like a placeholder being treated as the creator.

For joins, I'll build a `ChatEventProcessor` wired the way the app wires it. That means the repository, a `LiveSessionCoordinator`, the overlay, TikFinity, memory-intelligence and creator-identity stores, a `MemoryApprovalPolicy`, and UTC. The live gate is the one piece I'll replace. A tiny private class implementing `ILiveSessionGate` that always reports live is enough. This test is about the filters, not about detecting whether the stream is on air, and a real gate would drag in unrelated state.

I'll save the filters the way Settings › Connection does: load the stored TikFinity settings, change the two choices, and save. Building a fresh settings object would be simpler, but it could reset other fields to defaults and test a path the UI never takes. For the join to have something worth showing, the viewer needs an accepted memory. So in the first session the viewer chats about their dog, I accept the resulting suggestion, and I complete that session. The later checks then run in new sessions, and the check with the card choice off gets a session of its own. Join cards are probably shown once per session per viewer, so reusing a session could make a later check pass or fail for the wrong reason.

The cases I care about are these. With tracking off and the card choice on, the join must come back ignored; the card choice must not override tracking. With both on, the join is not ignored and the decision is `QueueMemories`. With tracking on and the card choice off, the join is still processed rather than ignored, but the decision type is `None`. That distinction between "not processed" and "processed with no card" is the main thing the test pins down.

Only tests change here. If the current code already behaves this way, no production code needs to change. If an assertion fails, the fix belongs in the ownership rules or the processor's join handling, and I'd look there rather than weaken the test.